Loading an .xlsx always reads every sheet's contents at once. Large workbooks need a way to read just the sheet list first and fill each sheet later. Formulas saved by other programs without a computed value also come through as an empty value instead of none.

Today the reader's Load(Stream) walks the sheets element, adds each sheet to the book with its name and hidden state, and immediately calls ReadSheet for it. There is no way to stop after the sheet list, so a caller who only wants names, or wants to fill one sheet at a time, pays for all of them. I'll give the internal Load a fill flag and call ReadSheet only when it is set. The sheets are still added and their hidden state still set either way, so later per-sheet loads have targets. The public book Load passes the flag through and should probably skip FinishLoad when sheets aren't filled. The sheet-level load path still needs a look to see how it reaches ReadSheet for one index.

Separately, the cell-value reader treats only a missing v element as no value. Other programs write an empty v for a formula they never computed, so I'll use string.IsNullOrEmpty. Tests should pin down that a formula cell with an empty v keeps its formula and has a null Value. They should also check that a sheet-by-sheet load gives the same cells as a whole load, with cells absent before filling.